The delivery-date validation in the order entry component compares `deliveryDate` to `DateTime.MinValue` twice in the same condition, in two places. Clean up this redundant check so it reads clearly, without changing which inputs are rejected.

Both guards currently read `deliveryDate != null && (deliveryDate == DateTime.MinValue || deliveryDate == DateTime.MinValue)`. The two operands of the `||` are identical, so the parenthesised clause is simply `deliveryDate == DateTime.MinValue`. Collapsing it to one comparison gives the same truth table. The exception type and the message "Invalid Parameters. (Dates are Minimum values)" stay the same, so callers see no change. This belongs with the small cleanups going into the sibling OrderEntry code, such as dropping redundant `(Exception)` casts and `parms = null` assignments before reassignment.

The duplicate, together with the plural "Dates" in the message, suggests a second date may once have been meant to be checked here. I am not guessing which one. That needs its own look, separately from this purely behaviour-preserving edit. A test should confirm that a `DateTime.MinValue` delivery date still throws with that message and that a normal date passes the guard.